The camera follow component has two misspelled public methods: `folllow` has an extra "l", and `SetCullTask` is named for a "task" when it sets the camera's culling mask. Callers have to reproduce the typos. Rename them to `Follow` and `SetCullMask`, keeping behaviour unchanged.

Right now `CameFollow.folllow` moves the camera to the target's position plus the stored `distance` and calls `LookAt` on the target. `SetCullTask(int layer)` sets `camera.cullingMask` to `~(1 << layer)`, so every layer renders except that one. Both names are just typos or misnomers. `SetCullTask` is especially misleading, because nothing about a task is involved. Renaming the methods is enough. Adding correctly named wrappers and keeping the old names would leave the bad names in circulation.

Both methods are public, so every caller has to change too. `CameraManager` calls `freeLookCam.folllow()` and `SetCullTask(13)` or `SetCullTask(12)` depending on camp. The comment in `SetTarget` that mentions `folllow` needs updating as well. I still need to search the project for other references, including any string-based calls like `SendMessage` that the compiler would not flag. Method bodies stay the same, so there is nothing new to test beyond the project compiling.